Creating a group power fails silently: adding a power the group already holds, or a power of type NoPow, simply does nothing. Callers cannot tell the request was refused. Both cases should raise an error, with the duplicate case saying the group already has this power.

Right now, in the test PowersAreKeptOnceAndSplitByTypeAndLayerKind, calling FunCreatePower a second time for group 28, MenuPower "0101" passes quietly. So does a call with enuPowerType.NoPow. The test checks that three rows end up in MSRP_SMOC_UserPower for group 28, then builds a GroupPowerManager for group 28. Other metadata classes, UserGroupBase and EmployeeBaseInfo, are also moving from empty catch blocks to rethrowing. The power creation path should follow the same rule, so a refused insert reaches the caller instead of disappearing. FunCreatePower itself probably needs to detect the existing power and the NoPow type and throw, instead of returning early or swallowing the error. That part still needs a look.

The test should pin down two things. The duplicate call must throw Exception with exactly "该组已经具有此权限". The NoPow call must throw. The valid calls still have to work: the two LayerPower "钻孔" rows that differ only by the layer-kind flag, and the group 29 ToolBarPower. The count of three for group 28 should stay the same.